GetLongDeptName always returns null, so any caller asking for a department's full path, such as the user-info API's long department name, gets nothing. It should return the chain of department names from the top-level department down to the given one, separated by "/".

Right now GetLongDeptName(int deptId) is a stub that returns null. The user-info controller is about to fill LongDeptName from it, so it needs a real value. The department table (org_department) records each department's dept_name and its parent_dept, and DepartmentDao.SelectByDeptId already fetches a single row by id. I'll start at deptId and climb through the parents, putting each name at the front of a list, then join the list with "/".

The loop ends when the id is not greater than 0, which is probably how a top-level department's parent is stored, or when a lookup returns no rows. I also cap the depth at 100 so that a cycle in parent_dept cannot cause an endless loop. An unknown or non-positive deptId produces an empty string, not null. A test should check that a three-level chain gives "Root/Mid/Leaf", that a missing id gives "", and that a self-referencing parent still terminates.